The test builders for the FMM address section and the T-output extension add two entries and then also set Count to 2 by hand. The count should come from the entries themselves, so fixtures cannot drift out of sync and serialize a wrong count.

Right now the helper that builds the FMM section adds two FmmAddr entries to FmmAddrs and then assigns fmm.Count = 2. The T-output helper does the same, adding two TOutput items to TOutputs and then setting tOut.Count = 2. That works only while someone remembers to keep the number matching the list. The section work this goes with probably makes Count follow the collection. If so, these assignments are redundant at best, and a compile error if Count loses its setter. Dropping them keeps the fixtures honest and makes the tests check that the count really comes from the contents.

Nothing else in these builders needs touching. The FLByteCode setup and its signal property lists stay as they are. I still need to check whether any other test or fixture assigns Count directly. The round-trip tests should pin down that the count read back after serializing these sections equals the number of items added, which is 2 here. An empty default config should give a count of 0.